In the GT login window, a wrong password shows the error and then closes the dialog as cancelled. The user has to reopen the login to try again. A wrong password should keep the window open, with the password field cleared and focused, so the user can simply retype it.

Right now, when the password check in the OK handler fails, the code reports "Nieprawidłowe hasło użytkownika …" through Wspolne_RALSAZA.blad. It then falls through to the shared tail. There fmResult is still -1, so DialogResult becomes Cancel and Close() runs. To the caller, a typo looks exactly like cancelling. The fix is to return early from the else branch after the message, before DialogResult is set. I also clear tx_Haslo and give it focus. I could reset DialogResult afterwards instead, but skipping the tail is simpler and keeps DialogResult at None, so the modal loop stays alive. The doc comment on fmResult should stop saying that a bad password gives -1. Now -1 means only cancellation.

A test with GT_DEMO should drive the dialog through ShowDialog. It first enters "zle" and clicks bt_OK. It checks that exactly one message appeared, that DialogResult is still None and that tx_Haslo is empty. It then enters "demo" and expects OK with fmResult equal to 1.